Collector creation is hard to read and maintain because it leans on helpers with meaningless single-letter names such as TargetInfo.A, targetInfo.E, targetInfo.B/b, IpAddressChecker.A and HostResolver.B, plus an unclear namespace import. Nobody can tell at a glance what parsing, address lookup, resolution or the hostname arguments do. The goal is for these calls to read as what they actually do, with behaviour left exactly as it is today.

CreateCollector parses the target name with TargetInfo.A(targetName, false) and takes an address from it with E(). If IpAddressChecker.A says that address is none or any, and no agent id above zero is given, it resolves through HostResolver.B with _resolver. If the result is still none or any, it throws with the StringTable message. Later, on the non-agent path, it passes targetInfo.B() and targetInfo.b() into CreateNewTraceAsync. These names say nothing. B and b differ only by case, which makes it easy to swap the normalized target and the hostname without anyone noticing.

I'm renaming at the definitions rather than wrapping the old names in descriptive ones. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. The new names are Parse, GetAddress, IsNoneOrAny, ResolveAsync, GetNormalizedTarget and GetHostname. Once those members are renamed, the using A; import is probably no longer needed, so I drop it. I still need to check that nothing else in this file depends on that namespace.

Every call site in the project has to follow, so TargetInfo, IpAddressChecker, HostResolver and their other callers change as well. The agent-id conditions stay the same, `!agentId.HasValue || agentId <= 0` and `agentId == null || agentId <= 0`, and so does the argument order. Tests should pin down that an unresolvable name still throws, that an agent id above zero skips resolution, and that the normalized target and hostname still land in the right parameters of CreateNewTraceAsync.